When the swatch proof job is generated on a machine whose culture uses a comma as the decimal separator (German, for example), the tint values come out as "0,4" in the PostScript file instead of "0.4". That job is invalid PostScript. Tint numbers have to be written with a decimal point whatever the user's regional settings are. The test should prove this, not just mirror the current culture.

The form writes the /MyTint, /MyTint1 through /MyTint4 definitions with a bare double.ToString(). That formats with the thread's current culture, so under de-DE a 40% tint becomes "0,4". PostScript only accepts a period as the decimal point. The existing test asserts against 0.4.ToString(), which only repeats the same culture-dependent formatting, so it passes under any culture and catches nothing. I'll pass CultureInfo.InvariantCulture to every one of those ToString calls, in both the single-spot and four-tint branches. Forcing the thread culture for the whole write would be broader and would leak into other behaviour, so formatting each number explicitly is the better fix. Convert.ToDouble on the text box input still parses with the current culture. That is probably right, since users type in their own locale.

For the test, I'll set Thread.CurrentThread.CurrentCulture to de-DE before generating the job and restore it in the finally block, so other tests keep their culture. I'll also assert the literal "/MyTint 0.4 def", so the test fails if the culture leaks back into the output.